The quest time formatter that turns a second count into hour and minute segments is cluttered with casts and long-form reassignments that add nothing. Tidy it for readability as part of the wider quest-code cleanup, with every formatted duration staying exactly the same.

Today the hours and minutes branches wrap each division and modulo of `seconds` in an `(int)` cast. They also write the remainder back as `seconds = (int)(seconds % 3600)` and `seconds = (int)(seconds % 60)`. `seconds` is probably already an integer type, so these casts do nothing. Dividing an int by 3600 or 60 already truncates, and the remainder is already an int. Dropping the casts and using `%=` gives the same values and makes the remainder step easier to read. The existing comment's example still holds: 3725 leaves 125.

Before I rely on this, I need to confirm the declared type of `seconds`. If it were a float or double, the casts would be doing the truncating. Removing them would then put fractional hours and minutes into the output. The `index` and `relevantSegments` logic and the separators stay as they are.

A test should pin the segment values. For example, 3725 should give 1 hour, 2 minutes and 5 seconds. It should also cover exact boundaries such as 3600 and 60, and confirm that zero-valued segments are handled the same as now.